In the conjoint simulation's netted shares editor, two netted shares can be saved under the same label. When that happens, one silently replaces the other in the saved set. Saving should be blocked in this case, with an error message explaining why.

NettedShareVariables builds a SerializableDictionary keyed by each netted share's Label, keeping only the checked products. Because it assigns with x[o.Label], a later share with a duplicate label overwrites an earlier one. The existing comment presents this as expected behaviour, but to the user it is silent data loss. ProcessErrors already refuses netted shares when products share a label, by clearing canadd and cansave, setting ErrorText and returning early. It does not check for duplicate share labels.

I'll add a second early-return check in ProcessErrors, placed after the product-label one. It compares colNettedShares.Count with the count of distinct labels. If they differ, it clears cansave and sets an ErrorText saying two netted shares share a label. I leave canadd alone, because adding another share is harmless and the user still has to be able to rename one. Rejecting duplicates here seems better than changing the dictionary key, because the serialized shape probably has to stay keyed by label. Label comparison is the default string equality, so it is case-sensitive. I'll also update the comment in NettedShareVariables to point at this check.

A test should confirm that two shares with identical labels disable saving and set that message. It should also confirm that distinct labels pass this check and that the existing product-label error still takes precedence.